The sound-toggle setter and `IsReady()` in this audio wrapper use a local variable called `n` for unrelated things: a float volume in one place and a readiness flag in the other. That makes both methods harder to read. Give these locals names that describe what they hold, with no change in behaviour.

The setter that stores `_isSoundEnable` works out the output level as `_volume`, or 0 when sound is off, so the stored `_volume` survives for re-enabling. It then passes that level to either `_audioSource.volume` or `_mediaPlayer.SetVolume`. `IsReady()` starts a flag at false and sets it from either the clip's `loadState` being `Loaded` or the media player's state being `READY`, then returns it. Both methods call their local `n`, even though one is a float and the other a bool. I'll rename the first to `volume` and the second to `isReady`.

Inlining the expressions would also remove the variables. I'd rather keep the named locals because they document the branching and keep the edit small. The logic and branches stay as they are, including the existing assumption that `_audioSource.clip` is non-null. The other files in this change probably need the same cleanup and should get their own look. No new test is needed beyond the existing behaviour: a disabled setter outputs 0 while the volume is kept, and readiness follows the source's state.